The PROFINET controller module and its link no longer compile against the shared link/module base classes. Signal arrays on a link now come back as a more general signal type. The helper that the per-slot module list relied on is no longer there. I want the PROFINET code to build again and behave as it did before. Adding a signal should still continue the address after the last one, removing a signal should still work, and each slot should still offer the same allowed module types.

PnModuleLink.GetModuleTypes(int slot) ignores the slot and returns GetAllowedModules(). That helper no longer exists in the base. The class already overrides the parameterless GetModuleTypes(), so the per-slot version can call it. The slot is still ignored, as it is today. In PnControllerModule, the code that adds analog or digital signals reads the last element of links[0].Analog or links[0].Digital straight into an AnalogSignal4 or DigitalSignal2. It then derives the next address, the type, or the bit number from it. The remove path assigns the whole arrays to AnalogSignal4[] and DigitalSignal2[] before calling Array.IndexOf. Now that the link exposes these as a base signal type, those assignments need explicit casts. EthernetIpModule and IlsModule need the same casts, and the renames there follow the same base-API cleanup.

Casting each element is safe as long as the stored objects really are AnalogSignal4 or DigitalSignal2. Casting a whole array is stricter. It only succeeds if the array was created with that element type, and it throws if it was allocated as a base-typed array. So I still need to check where the link arrays get built and resized. Array.IndexOf compares elements with Equals, so the lookup behaves as before. Tests should cover four things. Adding signals to a non-empty list continues from the last address, including the digital case where bitNr is 7. Removing an existing signal works without an invalid cast. Removing a missing one returns early. GetModuleTypes(slot) equals GetModuleTypes().